The shared enums are organized as a namespace and imported that way, while other files are moving to a single enum-holding type. SharingConnector is too large to keep in one file and still pulls in JWPUB fetcher models. Everything should compile consistently with behavior unchanged.

Today SharingConnector imports the enums through the namespace directive JW_Scheduler.UI_Objects.Enums. It also imports JW_Scheduler.JWPUBFetcher.Models and its EPUB sub-namespace. The enums are becoming members of a single Enums type. New view models such as GardenCareViewModel, SettingsViewModel and CircuitsLocationsAndAreasViewModel already import it with using static. A plain namespace using would then no longer resolve, so every consumer, including this one, has to switch to using static JW_Scheduler.UI_Objects.Enums. I could fully qualify each enum use instead, but that touches many lines for no gain.

I am also making SharingConnector partial, so its members can live across several files. The JWPUB fetcher usings are probably no longer needed here, or the code that needed them moves into another part of the class. I still need to confirm that across the whole project, along with any other file that imports the old namespace form. The check is simple: the solution builds and sharing behaves exactly as before. Nested enum names might now clash with identically named types elsewhere, so ambiguous references need a look.